When the primary RPC value changes while the first primary source is still playing, the new primary cue should start on the other primary source at the current clip's next sync point. That source should become the current one and the old one should stop being current. The new cue should then keep handing on from source to source as it would after a normal clip end. Today this mid-clip switch leaves the current flags wrong, so later handoffs between the two primary sources break.

In AMSAudioSource, when a different primary cue comes in, the code sets currentCue, looks up the stinger, loads a clip for the new cue and calls musicManager.SchedulePlayback with the sync value. It never clears isCurrent on the other primary sources, even though the end-of-clip path in Update does. So the source that was playing can stay marked current next to the one that takes over, and the next handoff can pick the wrong source. My fix clears isCurrent on every entry in musicManager.primaryAudioSources before loading and scheduling, as Update does, and leaves setting the new source current to the scheduling path. Clearing every source, not only the one that was playing, keeps the flags right however the two sources got out of step. In MusicManager's RPC handling I also move the break inside the braced block so it clearly closes that case.

The test plays "calm" for 0.75 seconds, then calls UpdatePrimaryRPCInt(7). It checks that the second source holds storm_a, that it is current and that the first is not. After another 0.35 seconds its timeSamples must lie between 1 and 8820, which shows playback began at calm_a's next sync point. After 2.5 more seconds some primary source must still be playing storm_a, and nothing logged may contain "Exception".